Each test base class resets the game's static state on its own, and each does it differently. Some skip the dialogue, the player camera or the mute flag, so a test can inherit leftover state from an earlier one. Every test should start from one identical fresh program state.

The StoryTest constructor resets a set of statics. It clears Manuscriptor's start chapter, RunStartNode and WasLoaded flags, calls ToggableGameObject.Clear, SceneLoader.ResetLoadedScenes and SaveGameManager.ClearSave, nulls PlayerCamera.Instance, and stops dialogue for every DialogSpeaker. GameWorldTest, LoadingTests, both PuzzleTest classes and FrontEndTest each copy part of this, and GameWorldTest and FrontEndTest add resets that StoryTest lacks. Only some reset AudioManager.Mute, and only GameWorldTest calls DialogManager.UnPauseDialog. So a muted or paused state can leak into a story test, and a stale camera into other tests.

Every one of these classes derives from EngineTest, which already calls Engine.Reset per test. I'll move the full superset of resets into EngineTest's constructor and drop StoryTest's constructor entirely, along with the copies in the other classes. Base constructors run first, so each subclass still sees the clean state before it builds its world. FrontEndTest keeps its own Debug.isDebugBuild setting. A useful test would be to mute audio or pause dialogue in one test and check that the next test starts unmuted and unpaused.